When a mod folder's own path contains the letter "x" (for example a folder named tank_xmod), its entity models stop being listed even though their .def files are in the usual place. Models must list the same whatever the mod folder is called.

A mod at tank_xmod with resource\entity\g\t34\t34.def should yield one model, t34, in group "g". Its name seems to trip a check while ModIndex walks the mod for entity .def files. I can't yet say which check. Probably something tests the full path, where the mod folder's name appears, rather than only the part under the mod. So I need to look at the .def handling in Build and make it judge only the relative part.

There are two ways to get the list: ModelTools.FilterSnapshot over ModIndex.BuildNow(mod), and ModelTools.ListModels(mod, "g", ""). The test should assert exactly { "t34" } from both, so neither can drift. It names the mod folder tank_xmod so the mod's real path contains "x". It passes an empty filter so nothing else narrows the result.